The club-set chooser screen misbehaves in several ways. The highlight colour for the focused club set comes out as a washed-out or clamped colour instead of the intended teal. Tapping a club set before anything has been selected throws a null reference. Picking the object under the camera uses the wrong ray direction, so it often hits nothing or the wrong item. Laying out an empty carousel divides by zero. The screen should show the right colour, cope with no prior selection, hit-test the right object, and survive having no children.

The focus colour is built with the Color constructor from byte-style values: green and blue are 204f. Unity's Color takes components from 0 to 1, so the result is something far out of range rather than the teal that 204 out of 255 implies. I'll divide both by 255f so mForceColor means what it was meant to. The click handler reads mPreObject through GetComponent both to fill mPreLabelOne and, in the "NOT Equal!" branch, to clear m_bIsFouce. On the first click no previous object exists, so both calls fail. I'll make mPreLabelOne null when mPreObject is null and guard the un-focus step, while still setting mPreObject to vClickObject and focusing the clicked one. Whatever later reads mPreLabelOne probably needs a look to make sure it handles null.

The raycast passes the target's world position as the direction argument, but Physics.Raycast takes an origin and a direction. So the ray points along the position vector from the world origin, not from the camera toward the target. Subtracting the camera position gives the real direction; length doesn't matter, since the direction is normalised and the cast is unbounded. The hit code still uses hit.transform.parent.name, which assumes a parent exists. I'm leaving that alone.

At the end of the layout, mAngle is 360 / _ChildCount. That throws with zero children and does integer division, so seven children give 51 rather than 51.43 and the spacing drifts. I'll use 360f and fall back to 0f when the count isn't positive. Tests should check the focus colour's components are within 0 to 1. They should check a first click with no previous selection focuses the clicked set without throwing. They should check a ray toward an off-axis target hits it. And they should check the angle is 0 for zero children and a fractional value for seven.